Two bugs in the markers plugin. The remove-bookmark command decides whether it is available using the marker availability check instead of a bookmark-specific one. Also, running collect-and-paste with no markers on the stack leaves the plugin wrongly thinking a paste is pending. Both should behave correctly.

In the designer wiring, cmdRemoveBookmark.CheckAvailability points at Markers_CheckAvailability. That looks like a copy-paste slip from the marker commands, so removing a bookmark is enabled or disabled by marker state rather than bookmark state. It should use Bookmarks_CheckAvailability. That handler probably already exists for the other bookmark commands, but I need to confirm it does and that its logic suits removal.

The collect-and-paste action sets _CurrentAction to CollectAndPaste before calling CodeRush.Markers.Collect(), so that the MarkerCollected handler sees the right mode. With an empty stack, probably no marker is collected and the handler never runs. The flag then stays at CollectAndPaste, and the next ordinary collect would wrongly paste. I'll set CollectAndPaste only when CodeRush.Markers.Count > 0, and None otherwise. I'm doing that instead of resetting the flag after Collect, because that would clear it before the handler runs if collection is deferred.

Tests should check two things. Collect-and-paste on an empty stack must leave the state None, so a later plain collect does not paste. Remove-bookmark availability must follow whether bookmarks exist.